Under Mono, choosing a rate for a night in the rates-per-day form does not work. The rate picked in a night's combo is never stored in its cell, the edit stays open, and the rate name saved with the reservation comes out as the numeric ID rather than the rate's name. The nights should keep the rates the user picks, and reservations should record the correct rate names on Mono as they do on .NET.

The grid's Rate column is a combo column. On Mono, choosing an item in the editing combo never gets parsed back into the cell, so the cell keeps its old value and the edit stays open. Mono also reports the cell's FormattedValue as the underlying value rather than the display text. The save loop sets RR.RateNameID from the cell's Value and RR.RateName from FormattedValue, so on Mono the name becomes the number. For the name I'll look it up with SdlCache.GetRateName(RR.RateNameID) instead of trusting the formatted value. For the value, I'll hook EditingControlShowing. When the control is a ComboBox, I subscribe a handler to SelectionChangeCommitted that writes the combo's SelectedValue straight into CurrentCell. The grid reuses its editing control, so I remove the handler before adding it again to avoid stacking subscriptions. Any DataError on the Rate column cancels the edit instead of raising Mono's error dialog.

This is better than forcing CommitEdit from other events. The existing commit path evidently doesn't carry the value on Mono, and writing the cell directly also fires the existing CellValueChanged logic, which probably prompts for custom rates. The test should choose rates through the real combo rather than by setting the cell value. It should cover a custom rate on one night and the rack rate on another, and assert both the stored RateNameIDs and that the rack-rate night's RateName reads "Rack Rate".